Mediators across the view layer override lifecycle hooks under inconsistent names. Some are opaque, like B() or A(), and others are ad hoc, like PreRegister, OnPrepared or HandleViewNotification. This effect mediator should follow the same registration, notification-handling, register and remove hooks as the rest, so that readers and the base class agree on when each one runs.

Right now this mediator declares its interests in OnRegister through Context.RegisterNotificationInterests, and it dispatches in HandleViewNotification. PreRegister subscribes the view component's per-frame callback to updateHandler and calls OnRender. The opaque B() hands the same callback to updateHandler.a, which the comment describes as undoing that subscription. The names don't say when each hook fires. They also clash with the other mediators that are moving to RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove, where interests go through GetView().RegisterMediator. So I'll rename all four hooks and route interest registration through GetView().RegisterMediator with the same two IDs.

The catch is that OnRegister now holds different code. It used to register interests and now it does the callback subscription. Every override has to move together, or the base class may end up calling the wrong body. The subscribe in OnRegister and the release in OnRemove must stay paired. The comment in OnRemove that still says "PreRegister" should be updated. A test should check that only the two notification IDs are delivered, and that register followed by remove leaves no update callback attached.